The product grading tests carry a "G4" label in their summary comment and in their test method names. It is an unclear internal tag that means nothing to anyone reading the tests or the test runner output. Drop it so the tests describe only the behaviour they check.

The ClassificacoesDeProdutosTests class has a summary comment that reads "Product gradings (G4) saved in a transaction...". Its two facts are named G4_classificacao_salva_alterada_listada_e_ticket_vinculado_uma_vez and G4_classificacao_desconhecida_ou_invalida_e_recusada. The "G4" prefix is an opaque grouping code. The rest of each name already says what is exercised: save, change, list, linking the ticket once, and refusing unknown or invalid gradings. So the prefix adds noise and no meaning. I could make it clearer with an explanation, but that would only keep the label alive, so I am deleting it.

This is a rename only. The test bodies, the BancoDeGraosFixture fixture and the rollback behaviour stay as they are. Because the methods are discovered by reflection, nothing calls them by name. I should still search for other "G4" mentions, such as CI filters or other test classes, that may need the same cleanup. No new test is needed, because the existing assertions keep pinning down the behaviour.